Setting the property grid's splitter position does nothing when the application runs on Mono. Under .NET the label column moves to the requested width, but on Mono the splitter stays at its default. The position should be applied on both runtimes, so the grid looks the same everywhere.

SetSplitterTo looks up PropertyGrid's non-public "gridView" field by reflection and calls MoveSplitterTo on it with the pixel value. Everything is inside a try, so any failure is swallowed. On Mono, GetField("gridView") returns null, so the GetValue call throws and the splitter is never moved. Mono's PropertyGrid keeps its view in a field named "property_grid_view". That view has no MoveSplitterTo. Instead it has a non-public SplitterPercent property that stores the splitter as a fraction of the view's width.

I'll treat a null "gridView" field as the sign that we are on Mono. In that case I fetch "property_grid_view" as a Control and set SplitterPercent to value divided by view.Width, using double division so the result isn't truncated to zero. Then I return early. I'm checking the field rather than detecting the runtime, because the field is what actually matters. The .NET path stays as it is. If view.Width is zero the fraction is not meaningful, and I'll accept that for now. Any other reflection miss still falls into the existing catch, and the doc comment should note the Mono behaviour.